In the combo box control, when items are added one at a time as PWItem objects rather than bound to a data source, SelectedValue does not return the selected item's key, and setting it does not select the matching item. Forms that fill the combo by hand, such as the meter wizard pages, need SelectedValue to work in both directions.

The SelectedValue getter currently just returns base.SelectedValue. The setter, when _data is null, clears the selection for a null value and otherwise passes the value on to base.SelectedValue. The base combo box resolves values through its data source and ValueMember. With no DataSource it probably has nothing to map a value to, so reading gives the wrong thing and writing has no useful effect. Our PWItem entries already carry their key in DataValue, so without a data source I can handle it myself. The getter returns SelectedItem's DataValue, or null when nothing is selected. The setter walks Items, skips anything that is not a PWItem, and compares with Equals. This lets boxed keys, such as ints, match by value.

I am keeping the base path whenever DataSource is set, so bound combos behave as before. If no item matches, the selected index becomes -1. I think that is better than leaving a stale selection in place. When there are duplicate keys, the first match wins. I still need to check whether the _data != null branch further down needs the same handling. Tests should cover reading the key of a hand-added PWItem and setting a key that exists. They should also cover setting one that does not exist, which clears the selection, and a null value. The wizard tests use these pages, for example picking the model, editing a gateway, and checking that its own values come back.